The tower builder inside TowerEngine reads node data through a private helper called just `N`. The one-letter name says nothing at the many call sites: face-diagonal interpolation, mid-point generation, leg sloping checks and column matching. It is easy to misread as a count or a loop variable. I'd like that accessor to carry a descriptive name that matches the geometry call it forwards to, so the builder reads clearly. Generated nodes, members and sections must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Right now the builder has a private one-liner, `N(int index)`, that returns `geo.NodeAt(index)`. The comment above it says the builder always works on the canonical, copying Nodes surface. Everything that needs a node's coordinates goes through it. That includes `SegmentExists`, the leg section assignment that compares bottom and top plan offsets, the triangle-level interpolation that builds `faceMid`, the ring-beam mid-point loops, the column search that compares plan positions against `CoincideTolerance`, and the mid-height, top-side and bottom-side mid-point loops. The helper works fine. Its name is the problem: in expressions like `Math.Pow(bIx - N(bottomBase + i).X, 2)` a bare `N` gives the reader nothing to go on.

I'll rename the helper to `NodeAt`, the same name as the geometry method it wraps. A reader then sees at once that it is a plain index lookup. The method body and the comment about the canonical surface stay exactly as they are.

I could delete the helper and write `geo.NodeAt(...)` at every call site. I'd rather keep the wrapper. The comment ties the builder to one access path, and keeping a single method means that choice lives in one place if it ever changes. A same-named private method reads naturally and costs almost nothing.

I also see that several expressions call the accessor more than once for the same index. The distance calculations for `faceMid` and the x/y pairs in the interpolation loops both do this, and because the surface copies, each call probably makes a fresh node copy. Pulling those into locals would be tidier and maybe cheaper. It is a separate change, though, and I want this one to be a mechanical rename with identical behaviour, so I'm leaving that for later.

Edge cases are all about naming. I need to confirm the builder has no other member, local or parameter already called `NodeAt` that would clash or shadow the new name. Calls written as `geo.NodeAt` stay qualified, so they won't resolve to the private method. I also need to find every remaining use of `N(` across the builder, not just the obvious loops, so nothing still points at the old name. The compiler will catch any I miss, since the old name won't exist anymore. I should also check that nothing else in the project reaches this helper, for example through reflection or a nested type. It is private, so that is unlikely.

For tests, the important thing is that the generated geometry does not change. A good check is to build a few representative towers: straight and tapered legs, with and without triangle levels and additional levels. Then compare node count, coordinates, member connectivity and the sections assigned to each member against the same cases built before the rename. Any difference would mean a call site was changed by mistake rather than just renamed.